The outline pass reads its neighbour alpha values from a cloned snapshot of the pixels, but that snapshot is stored in a variable called `outline`. The name suggests it holds the ink being written, which misleads anyone reading the loop. Rename it so its role as the untouched source pixels is obvious. Behaviour must not change.

The method clones `px` before the loop so that ink written during the pass is never read back as a neighbour, which keeps the outline one pixel wide. Every read comes from the clone and every write goes to `px`. The clone is called `outline`, though, and so `outline[...].a > 0.85f` reads as if the code were testing the outline itself. That contradicts the comment just above it, which calls the clone an untouched copy. I'm renaming the variable to `original`. That matches the comment and makes the read/write split plain.

This is a pure rename. Nothing else changes: the thresholds (0.04 for empty, 0.85 for opaque), the four axis neighbours, the skipped border, the ink colour, and ink replacing the pixel instead of blending. All five reads in the loop have to switch names. The write to `px` has to stay, so ink still never feeds into later neighbour checks. The variable is local and `original` doesn't collide with anything in the method, so no other code needs updating. An existing pixel-output test, if there is one, should still pass unchanged. A test that checks the outline stays one pixel wide around an opaque block would guard this behaviour well.